The receipt importer rejects Reiwa-era dates. Any billing month, treatment month, birth date or admission date with era digit 5 gets an "元号が不正です" error, and the date would not convert correctly anyway. Reiwa claims should pass validation and convert to 2019 onward. The test helpers also need to be able to build such data.

The test helper's Import constructor always inserts the facility row with 請求年月 fixed at 43005. That is a Heisei billing month. A Reiwa test claim with 診療年月 50105 would then sit against a Heisei billing month, and the check comparing 診療年月 to the facility's 請求年月 would probably flag it. So I'm adding an optional billed parameter, defaulting to 43005 so existing callers don't change, and passing it as @p2 rather than splicing it into the SQL.

The production side widens the era-digit checks from '4' to '5'. It also adds a first branch to the date function: values above 5000000 use year offset 2018. The test should pin down that 5010501 becomes 2019-05-01 and that 請求年月 50106 becomes June 2019. The existing bad-era test changes its month from 53004 to 63004, because 5 is now valid.